The subtotal calculation in CalcSubtotal is very hard to read. The value read from the grand-total field sits in a variable called shipping, and the shipping field's value sits in one called subTotal. The arithmetic works, but anyone maintaining it is likely to misread it or "fix" it wrongly. The names should match the fields they hold, and behaviour must not change.

Right now CalcSubtotal parses the ffGrandTotal field into a local named shipping and the ffShipping field into a local named subTotal. The tax field is read in between, presumably into tax. It then computes shipping-(tax+subTotal) for both _subtotalBase and the formatted ffSubtotal value. The result is correct: grand total minus tax and shipping. But the names say something else. It reads as shipping minus tax minus subtotal, which looks like a bug and invites a harmful edit.

I will rename only, with no change to the logic. The grand-total value goes into a new local, grandTotal, the shipping field's value goes into shipping, and subTotal goes away. Both places that use the expression become grandTotal-(tax+shipping). I won't touch the parsing style, the invariant-culture handling or the en-US formatting, because that would widen the change beyond clarity. Both expressions must be renamed together so that _subtotalBase and the displayed value stay identical. The computed numbers should be the same as before for any inputs, including missing controls, which leave a value at 0. A test can pin this down: grand total, tax and shipping values go in, and the subtotal comes out as grand total minus the other two.